When a stage whose kind has settings is configured in its options dialog, the values land in the option list but never reach the stage's settings text. After saving and reopening, the settings are still empty, so the stage can't run as configured. Also, the stage's dialog should still work when it is opened a second time.

Today SaveChanges walks the grid rows and copies each value into model.OptionValues under the row's Tag. A null value becomes an empty string. Nothing else is touched, so a model that also carries a settings string, through IStageSettingsModel, keeps whatever it had. I will write the settings right after the loop, as one "name=value" line per row, joined with Environment.NewLine. I read the value back from OptionValues, not from the cell, so an empty cell gives "name=" the same way the option does. Models without settings are left alone through the `as` check. The server probably needs a model that has both options and settings, so a DefaultStageModel subclass that implements the settings interface has to exist and be chosen for such stages.

Shutdown currently disposes the grid. The same view is shown again when the stage's dialog reopens, so a disposed grid breaks the second open. I will only drop the model and keep the grid alive. Tests should check that the saved stage's Settings contains "file=orders.csv". They should also double-click each stage, including after the runtime Options dialog, and then run the job.